The code names the character type several different ways: a nested Character.CharacterType here, CharacterDefs.CharacterType in other places, and odd members like USER, CT_CREATURE and MYTH for the player's side. Player-side checks need to use one top-level CharacterType with consistent names, so they read the same everywhere and compile against one definition.

In this mission event's death handler, both the OVER_TURN_ALIVE_ALL and OFFENSIVE_SURVIVE branches test chr.characterType against Character.CharacterType.Player. In OVER_TURN_ALIVE_ALL, a hero death removes the player camp's handlers and fails the mission. In OFFENSIVE_SURVIVE, it decrements regCount. The type is moving to a single top-level CharacterType, so the nested qualifier has to go. I'll switch both to CharacterType.Player and keep the rest of each branch as it is. Keeping Character.CharacterType as an alias would leave two spellings in use, which is exactly what we want to end.

Other files need the same rename. TutorialManager, BossHUDGUI (NPC becomes Npc), Skill (USER), LimitBreakDataManager (CT_CREATURE) and GameCamera (MYTH, and the camp check moving to GameCampType.Player) all change with this. Folding USER, CT_CREATURE and MYTH into Player could change which characters pass those checks, so each one needs its own look. For this file, a test should check that OVER_TURN_ALIVE_ALL still fails on a player death and that OFFENSIVE_SURVIVE still counts regCount down only for players.